Computing a point on a line parallel to the chosen segment throws a null reference exception when no new segment is set. Instead, the computation should fall back to the parallel offset of the chosen segment, so the operation still completes.

The routine builds a parallel to the chosen segment and then intersects it with NewSegment. In the non-vertical branch it computes b2 and b3, then immediately reads NewSegment.EndX and BegX. In the vertical branch it computes x as mp.pntX + dist and then does the same. Neither branch checks whether NewSegment exists, so both dereference null when it is unset. The fix in the non-vertical branch is to add the null check to the existing slope condition, so a missing segment falls into whatever that branch already does when NewSegment is vertical. In the vertical branch, without a segment to intersect, the shifted point (x, mp.pntY) is the natural answer, so I return it early.

I'm not adding a throw or a guard at the caller, because a missing NewSegment should still yield a usable point. The non-vertical fall-through path still needs a check, to confirm it doesn't touch NewSegment itself. Tests should run both branches with NewSegment null and expect no exception. The vertical case should return exactly (mp.pntX + dist, mp.pntY). Results when a segment is present should not change.